The "Record GIF" tray menu entry is wired to a handler whose name suggests a full-screen shot, even though it records a GIF. The main form's designer name and closing handler still say Form1, and several fields have cryptic names (s1, u1, a1). Names should describe what each thing does, so the code is easier to follow and maintain.

In the designer, contextMenuRecordGIf.Click goes to fullScreenShotToolStripMenuItem_Click, whose body calls takeSelectiveVideo. So the behavior is correct, but the name is misleading. The form is named "Form1", and FormClosing goes to Form1_FormClosing, even though the class is used as MainForm.Instance elsewhere. I'll rename the handler to recordGifToolStripMenuItem_Click and the closing handler to MainForm_FormClosing. I'll also set Name to "MainForm". The designer references have to match the code-behind method names exactly, or the build fails, so both files change together. I'm renaming rather than adding a second handler, so there's no dead code.

Along the way I'll rename s1 to settingsForm, u1 to uploadHistory and a1 to activeWindowShot, and their event handlers to match. newForm2 becomes reopenFailedUpload, and its callers in the upload code need updating. The tests reach private members by string name through reflection, so the field names and settingsForm_OKButtonHit must change there too. Otherwise the tests fail at runtime, not at compile time. A test should confirm that the Record GIF menu item still starts GIF capture.